Several controllers wrap values in Convert.ToInt32 even though those values are already integer keys. Two examples are the GiocataSortitaImporto id returned by the lookup queries and the SalvadanaioId copied from the incoming data. One method also copies the query result into a throwaway variable before checking it against zero. This noise makes the add, delete and update logic harder to read and suggests a type mismatch that does not exist. The code should express these checks and assignments plainly, with behaviour unchanged.

In the controller that syncs GiocateSortiteImporti, the add branch selects GiocataSortitaImportoId with FirstOrDefaultAsync. It stores the result in vecchiogiocatasortitaimportoId, copies that into risultato, and then tests Convert.ToInt32(risultato) == 0 to decide whether to create a new GiocataSortitaImporto. The delete branch runs a similar lookup and assigns Convert.ToInt32(recuperagiocatasortitaimportoId) to the entity before calling Remove. The other controller does the same thing with salvadanaioData.SalvadanaioId. These keys are probably plain int, since the unwrapped assignments to the entity properties have to compile. If so, the conversions do nothing and the extra local only adds indirection. I'll drop both and compare the query result to 0 directly. If either property turns out to be a nullable or non-int type, that would need a closer look instead.

Semantics stay the same. FirstOrDefaultAsync on an int projection returns 0 when no row matches, which is exactly the sentinel the add branch already tests for. So "not found → insert" and "found → skip" still hold, and the delete path still removes whatever id it finds. I keep the change limited to these conversions and don't restructure the query chains. A test should cover two cases. Syncing a GiocataSortitaImporto combination that doesn't exist yet should insert one row, and one that already exists should not. Deleting an existing combination should remove the right row. Updating a Salvadanaio should still persist Vincita and Ricavo.